The MQTT client options builder no longer compiles against the current MQTTnet package. The old client namespaces are gone, TLS client certificates are assigned differently, and credentials are built differently. Besides compiling, the configured server and port must still decide where the client connects, and TLS certificates and decrypted credentials must still apply. Otherwise MQTT messaging can't connect to the broker named in the configuration, or silently connects somewhere else.

Today the extension builds an MqttClientTcpOptions. It puts any loaded certificates into TlsOptions.Certificates and then copies the configured channel values onto the TCP options by reflection, using the property name as the key and skipping nulls. Credentials are set with an object initializer on MqttClientCredentials. In the newer MQTTnet the client types live in the root MQTTnet namespace. Certificates go through a ClientCertificatesProvider, which I fill with DefaultMqttCertificatesProvider. MqttClientCredentials takes the username and password bytes in its constructor. The reflection copy is the subtle part. It uses GetProperty(x.Key)?.SetValue, so a key with no matching property is quietly ignored. The server and port were probably among those keys, and the TCP options now take a RemoteEndpoint instead. So the host would be dropped with no error.

Rather than rework the reflection copy, I set RemoteEndpoint explicitly to a DnsEndPoint when Channel.Server is present. When no port is configured, it falls back to 8883 if TLS is on and 1883 otherwise. TlsOptions may be null, so the check must tolerate that. The MqttClient class needs the same migration: event-based handlers, subscribe and unsubscribe option builders, and copying the payload to an array. Tests should pin the endpoint host and port in both the explicit-port and default-port cases, that certificates reach the provider, and that the password is decrypted into the credentials.